The names of the DeviceQuantity levels that control how many alarm-system intrinsic symbols get loaded are long and hard to read. Names like IntrinsicVariablesForAlarmsOnly and AlarmIntrinsicVariablesForPlantAreaOnly don't make it clear which level adds plant-area symbols and which adds per-device symbols. The levels should have short names that say what each one loads. The alarm symbol code, and the comments that explain its thresholds, should use those names. Plant-area and device alarm symbols must appear at exactly the same settings as today.

Two methods read the static LoadAlarmIntrinsicDeviceVariablesInfoMasterSymbolTable setting. InitAlarmSystemSymbols builds the plant-area and system-wide alarm symbols only when the setting is above IntrinsicVariablesForAlarmsOnly. AddAlarmSystemSymbolsForDevices builds the per-device symbols, starting with $Alarms.<device>.TotalActiveU, only when it is above AlarmIntrinsicVariablesForPlantAreaOnly. The comments next to both checks name those thresholds explicitly, so they have to follow any rename.

I am renaming the DeviceQuantity levels. The lowest threshold becomes None and the plant-area level becomes PlantAreasOnly. Both methods then compare against the new members with the same strict greater-than they use today. I am keeping the comparison operators and the ordering-based checks rather than switching to equality tests. The design depends on each higher level including everything below it, and an equality test would quietly break that. The renames are probably meant to keep the same ordinal positions, but I still need to check the enum itself. If a member moved or a value was inserted between levels, these thresholds would move with it.

Other users of DeviceQuantity need a look too: any setting that is persisted or parsed by name, and any default value. This is especially important if stored configurations hold the old names as strings. A test should run both methods at each DeviceQuantity level. It should confirm there are no plant-area symbols at None or below, plant-area symbols but no device symbols at PlantAreasOnly, and both sets above it. The plant-area count check from the comment still applies: 3 areas and 4 priorities give 108 symbols.